Heap-backed BSTArray wrappers, such as the one for arrays of navmesh-info arrays, cannot be used as a BSTArrayHeapAllocator, even though they already carry that allocator's Data member. Callers need to reach the allocator view of these arrays the same way for every heap-allocated array type.

This class explicitly implements BSTArrayHeapAllocator.Data. Its base list, though, names only MemoryObject and BSTArray<BSTArray<BSNavmeshInfo, BSTArrayHeapAllocator>, BSTArrayHeapAllocator>. An explicit interface member only counts if the interface is among the type's interfaces. Unless the BSTArray interface already inherits the allocator, which still needs a look, that member is orphaned, so a cast or `is` check against BSTArrayHeapAllocator probably fails. The simplest fix is to add BSTArrayHeapAllocator to the class's base list and leave the member bodies alone. I don't want the generic BSTArray interface to inherit its allocator argument, because C# cannot inherit from a type parameter. Hard-wiring the heap allocator into that shared interface would also wrongly affect arrays with other allocators.

The sibling heap-array classes need the same addition: TESForm, SoundPair, the navmesh arrays and the event-sink listener lists. Some declare their bases on one line, so the formatting varies between files. With a nested array like this one, only the outer object gains the allocator interface; the element type stays as it is. A test should cast each of these implementation objects to BSTArrayHeapAllocator. It should also check that Data returns the same pointer the array itself uses.